In the moment-curvature grid window, typing a comma or period in the curvature step box does not insert the decimal separator; another character gets in instead. Either key should produce the program's decimal separator, so users can enter fractional steps like "1.5".

The KeyPress handler on txtXgrid maps both "," and "." to Asc(Sep). That call only makes sense if Sep is a string or a Char, since Asc returns the code of a character. The test expects ChrW(Sep), so Sep is probably already the separator's character code. If so, Asc turns the number into text and returns the code of its first digit. Typing "." after "1" would then let a digit through, not the separator. The fix is to assign Sep directly to Tasto, with no conversion. I also update the comment, which still talks about "the first character of Sep".

The later checks compare Tasto with 46 and 44. They still apply, because Sep should be one of those codes, so a leading separator is still refused. The MomentoCurvaturaTest should set the text to "1", press ".", and expect ChrW(Sep) back. To do that, I move the reflection-based Tasto helper out of InputTest and into the shared Ui module. MaterialiTest then uses it in place of its local Digita lambda.